Every job test class that talks to the in-process replacement server repeats the same setup and teardown: starting the server on a free loopback port in a temporary folder, pointing http_proxy and an HttpClient at it, keeping saved values in that folder, then resetting the engine and statics and deleting the folder afterwards. The copies have already drifted apart. I want one shared foundation for these classes, including the store and root job tests, so each test class holds only its own fixtures.

Today StoreRootJobTests builds its own WorkServer and temp folder, calls StringCode.initcharrndtable, starts the server, sets http_proxy and an HttpClient to that port, and points PlayerPrefs.path into the folder. Its Dispose resets Engine and StaticState, clears http_proxy, stops the server and deletes the folder. It also has its own Get helper and W constant. ServerTests, ServerJobTests, ReportJobTests, PunchJobTests and CompanyJobTests each carry a near-copy of this, with small differences in which parts they set and restore.

I'm moving this into an abstract base class, AppServerTest, that owns srv, folder, http, W, the constructor setup, Dispose and Get. StoreRootJobTests then derives from it, and its constructor keeps only what is specific to it: the two companies and the root password setting. Its Rec and Company helpers stay as they are. I prefer a base class over an xUnit fixture because each test needs a fresh server and folder, and a constructor plus Dispose already gives that lifetime.

One difference needs care. StoreRootJobTests currently walks up from AppContext.BaseDirectory to find 001_part/Resources and sets Resources.folder, but the base class does not do this. I still need to check where Resources.folder gets its value once this walk is gone, and whether the store and root tests pass without it. The same question applies to PunchJobTests. The other classes also change slightly: ServerTests now sets http_proxy and resets the engine, and CompanyJobTests no longer restores its earlier proxy. I should rerun the whole engine collection to confirm that each test still works on its own fresh server and leaves no state behind for the next one.